In the address form, adding a new address under Mono does not work properly. The new row appears in the grid but never reaches the underlying list, so Entity Framework never sees it and it is not saved. New addresses should persist on Mono just as they do on .NET.

Both places in FrmAdressen that create an address call addressBSource.AddNew() and then addressBSource.EndEdit(), and the code after that assumes the new row is committed. One looks up its index and the other calls SelectNewRow. On .NET, EndEdit finishes the pending add on the underlying list. Mono's BindingSource.EndEdit apparently does not. The row stays in a pending-add state in the list, and the EF-backed collection behind it probably never gets the entity.

I'll leave the AddNew/EndEdit sequence as it is and follow it with an explicit commit. If addressBSource.List implements ICancelAddNew, I call EndNew with the index of newItem. On .NET that second call should do nothing, because the add is already committed. If the list doesn't implement the interface, the null-conditional skips the call. Both add paths need the fix. To test it, add an address through each path, save, reload, and check that the row is present.